On clients, a blinking unit reappears too early: the show-up delay runs from the moment the blink effect starts, not from when the teleport itself happens after the blink delay. The unit should stay hidden until the teleport has taken place, and only then wait the configured show-up delay before it is visible again, so the visual matches the actual move.

Right now ActivateClientEffects plays BlinkFx and then starts the EndBlink coroutine with only _showUpDelay. Judging by the field names, the teleport itself happens after _blinkDelay, so the unit probably becomes visible before, or right as, it has moved. _showUpDelay has a tooltip and a 0.1 to 0.5 range, and it is meant to be a small extra pause after the jump. The simplest fix is to pass the sum _blinkDelay + _showUpDelay to EndBlink. I prefer that to chaining a second coroutine that waits for the teleport, because it keeps the timing in one place, and _blinkDelay is already the value the teleport timing uses.

The doc comment on _showUpDelay should also say that it counts from the teleport at _blinkDelay. I still need to check how EndBlink is used elsewhere so that nothing else depends on the old timing. A test should check that the unit stays hidden until _blinkDelay + _showUpDelay has passed, and no sooner.